When an EBYS unit authorisation is saved, its log entry (action 140) ends up carrying the council meeting attendance template's description. That is because the template block also checks for code 140, and its text overwrites the authorisation's. The authorisation log should read that the personnel has been granted EBYS authorisation ("Personeline Ebys yetkisi verilmiştir."). The template's own logging should keep working.

In the log-building code, the "Ebys Encümen Meclis Katilim Sablon İşlemleri" region tests `logAksiyon == 140`. That is the same code the unit authorisation block above it uses. The existing comment admits that both blocks run and the template's text is the one that remains. So every action-140 log gets the council template wording. The fix is to give the template block its own code, 200. The template's save and cancel paths need to log with 200 for their entries to still get text. I should check that those callers really pass 200 and that no other block already uses 200. I would rather move the template than reorder the blocks or add an early return, because sharing one code between two meanings is the real defect.

The test saves an `EbysBirimYetki` with a personnel id and a user id through `Islem("KAYIT", ...)`. It reads EBYSLOG for AKSIYON=140 and the new record's LOGTABLOID. It asserts that exactly one row exists and that LOGACIKLAMA ends with the authorisation sentence. EndsWith is used because the text probably has a personnel-specific prefix.